Saving an order history entry fails because the update statement it builds is malformed. A search for a history text that does not exist still reports success. Both should work: saving should succeed, and a failed search should report that nothing was found, so callers can rely on ObteveRetorno.

In BusOrchist, Alterar builds "update orchist set where Orchist_historico=" followed by the raw text. It has no column assignment after set, and the value is unquoted, so the statement cannot run. The table's only column, Orchist_historico, is also the key. I therefore write the same escaped text back as the value and use it, quoted and escaped through Escapar, in the where clause. Pesquisar sets obteveRetorno to true in both the HasRows branch and the else branch. The else branch should set false. I also trim the comment that describes both branches returning true.

BusProcesso's lookups have the same else-branch mistake, and orclog compares its date unquoted, so those get fixed too. A test should insert "Revisão A", confirm that Pesquisar returns true, and confirm that Alterar runs. After Excluir, Pesquisar should return false. The accented character exercises the quoting.